The report pane can already filter and list the contacts of a CRM group, but there is no way to turn the document into a circular letter for those contacts. Users want the document's text used as a template: each listed contact gets its own copy, with every «Column» placeholder filled from that contact's row, and each letter on a new page. The three filter checkboxes must also send exactly the flag values the mailing-list service tests against; otherwise the wrong contacts come back and the letters go to the wrong people.

Today the pane builds its options value by adding the Ipreports.MailingListOptions members Company, Mailblock and MainContact, cast to int, from the web-reference namespace. The service's GetMailingList, however, masks option with Common.CRMOptions.CompanyDataOnly, MainContactOnly and MailBlock. The client and server therefore use two separate definitions of the same flags, and nothing keeps them in step. I want the pane to use CRMOptions directly, and to import ch.Lorririx.Talsatia.Common in place of the Ipreports alias. Because no cast is needed, those members are probably int constants, but I should confirm that. Keeping += is fine because each flag is added at most once, so the sum equals the bitwise or. The project probably needs a reference to the Common assembly, and other uses of the Ipreports alias in this file still need a look.

For the letter, I read document.Content.Text once as the template. For each ListViewItem in listCRMRecords, I replace "«" + column header + "»" with the matching subitem text, then append a form feed and the result to a StringBuilder, which is why System.Text is needed. I prefer this over a Word mail merge because the pane only touches Content.Text. If no contacts are listed, the method returns early and the document is left alone.

There are some edge cases. The output starts with a form feed, so there is a break even before the first letter. If an item has fewer subitems than there are columns, the index throws. A value that itself contains a later «Column» gets replaced again. A test should cover two contacts with placeholders, check that the form feeds and substituted values are in place, and check that an empty list leaves the text unchanged.